In the stage editor, picking the drop tool and tapping a board cell does nothing, so a stage's drop (gravity) directions can't be set by hand. A tap with the drop tool should turn that cell's drop direction to the next one, in the order U, D, L, R and back to U. The choice should survive saving the stage so the edited stage plays with the intended gravity.

`EBoard.OnMouseDown` reads the selected palette piece from `EditorManager.Instance.SelectComp`. It handles `PanelComp`, `ItemComp` and `EtcComp` through an `is` pattern chain, and anything else falls through silently. That includes the drop tool, `DropComp`. I'll pull the three casts up front as `as` casts with null checks, then add a final branch for `DropComp`. That branch steps `m_DropDirs[0]` through `DROP_DIR` modulo `DROP_DIR.List`, which I take to be the count sentinel after R, so R wraps to U. I test `selected as DropComp` for truth, which probably relies on `Comp` being a Unity object. I also guard on `m_DropDirs` being null so a cell without direction data doesn't throw. Only the first entry cycles. Whether the cell's visuals refresh, and whether `m_DropDirs` is the same list the stage saves as `DropDirs`, still needs a look.

The editor test should pick `DropComp`, tap `EBoard#0` once, save, and assert that `saved.DropDirs[0][0]` is D. It can also flip the axis toggles and check `isUseGravity` and `defaultSpawnLineY[0]`. Separately, playing from the editor should set `StageItemManager.nowplaystage`, so the pause popup shows "Stage 5".